Several start modes (JTAppType) misbehave when what they point at is missing or when an argument is left out. A missing object ends in a null-reference crash. A missing document, or equipment that does not exist (by alt_K or by key path), opens an empty window or one built on objid 0 instead of telling the user. The result of UpdateExternalEquipmentPaths is thrown away. Empty metatype, doctype and variant arguments are not treated as absent. The work-order execute mode and the new-document modes ask the object window for modes it probably does not recognise. Each case should give a clear message or open the right window.

The start code dispatches on cStartData.JTAppType and builds a form for each mode, mostly a cObjectWindow whose last argument names what to load. Several branches only check for the happy path. The object-by-objid branch passes dr_curnode straight to cNodeType and reads dr_curnode.Table.TableName. When cObject.GetObjectData finds nothing, that line throws a NullReferenceException, which tells the user nothing. I want a check for null there that throws the "NOOBJECT" user message from cJTApplicationText.

The lookups by alt_K and by k-level all call DatabaseHandler.GetText and throw only when the result is not "OK". When no row matches, the returned value is "NOTVALID". That value then goes into cObjectWindow or into a cNodeType's NodeCode for the job plan, history, defects and job spec lists. I'll add a check after each of these lookups that throws "EQUIPNOTEXISTS". The two new-work-order branches have a similar gap. When li_objid is 0, the code still opens a "New_WorkOrder" window, and a comment even says so. I'll add an explicit li_objid == 0 branch with the same message and drop that comment. The external-document branch tests objectid != null, but CheckExistingExternalDocument probably signals "not found" with "0". I'll test for "0", show "DOCNOTFOUND" through cUserMessage, and open the window otherwise. UpdateExternalEquipmentPaths returns a result string that is ignored today. I'll capture it and show it whenever it is not "OK".

Some checks are on the wrong kind of emptiness. The variant, metatype and doctype arguments come from GetArg and are compared with null. GetArg probably hands back an empty string for an argument that is not given, so the null checks never fire. That means an empty ObjectCatType gets written over the node's value, and the Metatype/Doctype settings fallback is never reached. I'll switch these to length checks. That assumes the value is never null, so I still need to confirm that GetArg really does not return null for these names. The GetJTParameter results stay compared with null, because they come from a different source.

Three mode strings also need fixing. "Get_WorkOrderAndExecute" should become "Get_WorkOrderAndExecutePartly", and "GetUnsaved" should become "GetUnSaved" in both new-document branches. The object window matches these names, probably exactly and case-sensitively, so the current spellings most likely fall through to nothing useful. I should look at cObjectWindow's handling to be sure these are the names it expects. In the ISY Eiendom branch, EiendomTest can dispose itself while it is built, like the object windows the other branches already guard with IsDisposed. I'll only wrap it in an XtraForm when it is still alive.

I prefer throwing user-message exceptions for the missing-equipment cases over showing a message and carrying on. That matches how these branches already report a non-"OK" GetText result, so the caller's existing error handling shows the text and no form is built. The document and path-update cases show a message instead, because they are not errors in the lookup itself.

Tests should run GetFormType for each mode on rows the test makes. For a missing alt_K or k-path, a work order on objid 0, and an unknown objectid, the test should capture that the expected message text is shown and that no form opens. For an unknown external document it should check for the not-found message. With empty metatype or doctype it should check that the settings fallback is used. It should also confirm that the execute-partly and new-document modes open a cObjectWindow with a loaded detail form.